In the world map click handler, the local variables that hold a touch position converted to world space have misleading names. One is called `screenPosition` even though it is a world position. Another is just `temp`. Readers can mistake which coordinate space these values live in. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In two places, `WorldMapClickReceiver` runs `touches[0].position` through `Camera.main.ScreenToWorldPoint`. The first place stores the result in `screenPosition`, then feeds its x and y into `PointToCoordinate` to find the tile under the touch. That name says the opposite of what the value is, and the comment right below already says screen space is converted to world space. The second place, in the Xmas placement branch, calls the result `temp` and builds a `Vector3` for `PutXmasObject`, using `y` for both the y and z components. I'm renaming these to `worldPosition` and `touchWorldPosition`. The work is a pure rename, so it is low risk, and it matches the naming cleanup going on in related managers such as `WaveManager` and `CloudManager`.

Nothing else in the logic changes. The z stays equal to y for the Xmas object. The tile lookup still casts `tileIndex` to int. The camera-based `curX`/`curY` math is left alone. Both variables are method locals, so nothing outside these methods refers to them. The risk is a missed usage or a clash with an existing name in the same scope, and compiling will catch either. A test would only need to show that tapping a tile still selects the same `TileGround`, and that a placed Xmas object still lands at the same position.